The button board's state caches are concrete classes sitting in the contracts namespace. Services such as the button state store, the float service and the mapping service depend on them directly. We want the services to work against cache contracts, with the concrete caches kept as implementations, so callers and tests can substitute their own.

Right now TraderButtonStateCache<T> lives in C9ButtonBoard.Contracts. It derives from TraderButtonStateCacheBase and is constrained to T : IConnectionState. Anything that wants a typed trader cache has to name this concrete class. The new service interfaces need abstractions instead: IButtonStateService.GetButtonStateCache<T> returns ITraderButtonStateCache<T>, and IFloatServiceNew and IButtonBoardMappingService pass ITraderButtonStateCache around. So the class moves to C9ButtonBoard.Elements.Buttons.Cache, imports the contracts namespace, and implements ITraderButtonStateCache<T> with the same IConnectionState constraint. Its body stays unchanged.

I'm keeping the base class rather than collapsing it into the interface. The base reads and writes state through IConnectionState, and the typed subclass only adds storage. GroupButtonStateCache, FloatCacheBase and TraderCache get the same treatment. Every caller that referenced these types under C9ButtonBoard.Contracts needs new usings, and that still needs a sweep. A test should check that GetButtonStateCache<T> returns an instance that is also the untyped ITraderButtonStateCache.